Validation and lookup failures in the ILAS services, and in the related GLAS and settlement services, are thrown as `JaldaTec`. That name is unclear, and it does not say these are the application's own expected business-rule errors. We want every such failure to be raised as the project's standard application exception, `CustomException`, with the message text kept exactly as it is today. That way callers and the error-handling layer can treat all of these user-facing failures the same way, and anyone reading the services can see what kind of error each one is.

In this service, several guards throw `JaldaTec`. The record-validation step reloads the record through `GetDocObj` and rejects quotations. It also rejects cases where `SURRENDER_CHARGES` is non-zero, `SuspenseAmountRegular` is below it and the charge is not chargeable to the agent. The advice-posting path throws when the advice type lookup returns no rows, when `GetCostCenterFromProduct` yields an empty cost center, and when the document's `CurrencyCode` is empty. The duplicate-advice check throws when an advice already exists for the process id. Each of these is a business-rule failure meant for the user. The exception type name does not convey that, and it differs from the project's general `CustomException`.

The fix is to throw `CustomException` at every one of these sites. The conditions and the message strings stay byte-for-byte the same, so user-visible text does not change. The settlement validation, the GLAS advice posting and the commission-lock service carry the same pattern, so they change at the same time and the codebase stays consistent. I am not adding a new exception type or a wrapper, because `CustomException` already exists and is the obvious target. I still need to check that `CustomException` takes a single string message and is reachable from these namespaces. I also need to check whether anything catches `JaldaTec` by type, such as controllers, filters or middleware. Any such catch has to be updated, or these errors could start surfacing as unhandled.

Tests should assert that each guard now throws `CustomException` with the unchanged message. Good cases are a quotation document, insufficient suspense against surrender charges, an unknown advice type, a missing cost center or currency, and an existing advice on the same process id. They should also confirm that the agent-chargeable case and a zero surrender charge still pass.